Two problems in the order (WeiTuo) view. First, "cancel all" stops at the first order whose exchange cannot take orders right now: orders before it are cancelled and the rest are silently left open. It should skip only the refused orders, cancel every other one, and show the refusal message once rather than per row. Second, column sync between the main and detail grids breaks when the main grid has more columns than the detail grid. An out-of-range column aborts the whole sync, widths included, instead of just being left in place.

In the cancel-all loop, each row of dataGrid_WeiTuo goes through isCanMakeOrder(jiaoyisuo_code, true), and a false result returns from the handler. Anything after the first refused row is never cancelled. I'll change the refusal to a continue so later rows still reach cancelSelectedWeiTuoData. Since the second argument appears to control whether a notice is shown, I'll pass a local flag that starts true and flips to false after the first refusal. Several refused rows then produce one message, not a stack of them. The per-row check stays because orders can belong to different exchanges. A test should put refusable and accepted rows in mixed order and check that every accepted row gets cancelled and the message appears once.

In the column sync, index_new comes from the main grid's DisplayIndex. When it exceeds the detail grid's last valid index, the swap search finds nothing, the assignment throws, and the catch ends the entire sync. I'll add an else-if guard, index_new <= datagridDetail.Columns.Count - 1, so such a column is just left where it is and the rest of the sync, including widths, carries on. The index_new < 0 break stays unchanged. A test should use a main grid with extra columns and check that the other columns' order and widths still sync.